The online code editor web part does not come up in the browser: its stylesheet, the Ace library and the editor's own script all fail to load, so the editor area stays empty. The page should request these under the `_layouts/SPOnlineDevelopTool/Script/ace-builds-master` folder by a path the browser can resolve, so the editor appears and works.

In `Render`, after `base.Render` and `CreateLst`, I build raw HTML in a `StringBuilder` and write it straight to the writer. The link and script tags carry literal `~/_layouts/SPOnlineDevelopTool/Script/ace-builds-master/...` paths. The tilde only means something to ASP.NET controls that resolve it on the server. In a string written by hand it reaches the browser unchanged. The browser then treats `~` as a relative folder, and MyEditor.css, ace.js and MyEditor.js all miss.

I will pass each path through the control's `ResolveUrl` and keep the three paths in fields, `_editStyle`, `_editScript` and `_myEditScript`, declared with the rest of the class. That keeps the locations in one place and lets ASP.NET work out the application-relative URL. Hardcoding a leading slash would also load the files, but it ties the output to one site layout. The order of the output must stay as it is: the stylesheet and ace.js come first, then the `editor` pre, the `hfHtml` variable and the `hfHtmlID` hidden input, and last MyEditor.js, which probably reads those elements. A check of the rendered markup should confirm that no href or src still begins with `~/` and that the three assets still come out in that order.